This field collection still lives in the old evrilix.ListLabel16 namespace. It still calls the identifier list's AddComplex when it registers a used field, and the current localization dictionary no longer offers that call. The file needs to sit in evrilix.Reporting and use the current identifier API, so it compiles and behaves like the rest of the component.

Today both Add overloads, the one for a string value and the one for an IntPtr handle, first ask m_LL.Core.LlPrintIsFieldUsed(name). When the field is used, they call Dictionary.Identifiers.AddComplex(name) and then LlDefineFieldExt or LlDefineFieldExtHandle. The project is moving to the evrilix.Reporting namespace. Its identifier list is now typed as IQueryableIdentifierTranslationList, which offers SetupComplexIdentifier and no longer AddComplex. So the file breaks on both the namespace and the member name.

I'll change the namespace and replace both calls with SetupComplexIdentifier. I keep the used-field check and the order of "set up the identifier, then define the field" exactly as they are. Unused fields still skip both steps. Other files in the old namespace probably need the same rename. Any remaining AddComplex callers still need a look. A test should pin down that a used field is set up in the identifier list before it is defined, for both the string and the handle overloads, and that an unused field touches neither.